In the Fast Clear History form, the AP "deleted and posted batches / adjustments through" text box sits at tab index 0, so it grabs focus when the form opens and the Tab key jumps out of order. It should follow its neighbouring controls in a logical keyboard order.

Right now tbAPDeletedAndPostedBatchesAdjustmentsThrough has TabIndex 0 in the designer code. That makes it the first stop in the tab sequence, ahead of controls that come before it on the form. It probably also takes initial focus and fires its Validating handler when users tab away from it early. The likely cause is that the control was added or copied later and kept the default index instead of being slotted into the sequence. I'm giving it 46 so it falls in line with the other AP fields near it.

Before picking 46, I still need to check that no other control in the same container already uses 46. I also need to confirm that the nearby controls' indexes run before and after it in visual order. Those other assignments may need renumbering too. The other designer settings for this box, such as MaxLength, Text and the Validating hookup, stay as they are. To test it, I'll open the form, tab through the AP section, and confirm focus reaches this box right after the preceding field and before the next one. I'll also check that focus no longer lands here first when the form opens.